The test that checks closing the histogram dialog stops it receiving scanner frames proves nothing: it only checks that a count is zero after closing, which would also hold if the dialog never got frames at all. It should show that frames reach the open dialog and that a frame arriving after Close does not change what it shows.

Right now CloseHidesTheDialogAndProgramCloseClosesIt opens the dialog with PressCtrlH, clicks button1 and asserts the dialog is hidden. Only then does it raise a frame from Frame() and assert that bin 10 of _histogramR is 0. An empty histogram is what you get whether the close unhooked the dialog or whether frames never reached it. So the test would pass against a broken subscription. I want the assertion to be able to fail.

My plan is to raise the Frame() bitmap while the dialog is still open, so its histogram gets filled. After that I click Close and check Visible is false. Then I raise a different frame, a 1x1 black Format32bppArgb bitmap. If a closed dialog still took frames, that black pixel would probably replace the histogram and empty bin 10. Asserting that bin 10 still reads 6 shows both things: the open dialog received data, and the later frame was ignored. The reopen and DestroyInstances part of the test stays as it is.